The analog stick's dead zone is off. It is compared against the squared stick length instead of the length itself, and the output can go past 1 when the stick is pushed hard diagonally. The dead zone should act as a true radius, with the remaining travel scaled smoothly up to a maximum of one.

StickCalc currently computes r as the squared length of v and compares it with a directly. It then rescales with (r - a) / (1 - a) and never clamps. A dead zone of 0.25 therefore really cuts off at a radius of 0.5, and the mapping is quadratic rather than linear. At full diagonal input, r reaches 2, so t comes out well above 1. The comment already admits it differs from XInputMan.CalcStick, so the intent is clearly to match that behaviour.

I'll compare the squared length against a * a, so the fast reject needs no square root. Only past that threshold do I take the square root for the real length, compute t linearly and clamp it at 1. The direction still comes from Atan2, so the angle is kept and only the magnitude changes. A test should pin a length of 0.5 with a = 0.25, giving a magnitude of one third split as (0.2, 0.8/3). It should also pin (1,1) clamping to about 0.7071 per axis.